The product context carries a product type that nothing reads, and every internal service base keeps its own lazily resolved copy of that context, also apparently unused. Trim both so the context only describes the business server endpoint, without breaking existing derived services.

InternalService keeps three lazily resolved dependencies: BusinessInvoker, ProductContext and CredentialService. Each comes either from the constructor or from FromRequest on first use. IProductContext is being reduced to the server endpoint alone, because its ProductType is set at registration but never consumed. With that gone, the ProductContext property on the base class looks like dead weight: derived services probably reach the endpoint through BusinessInvoker rather than through this property. I still need to search the derived classes to confirm none of them read ProductContext before I drop the field and property.

I keep the three-argument constructor signature unchanged and simply ignore the productContext argument. Removing the parameter would force every subclass and test that calls it to change in the same step, which is more churn than the cleanup is worth. A later pass can drop the parameter. Tests should check that derived services still resolve BusinessInvoker and CredentialService, both through the constructor and lazily, and that the registration code still builds a ProductContext from the server-endpoint setting or its default.